When a wind profile's properties are copied from another profile, the copied static and dynamic wind settings lose their links back to the owning profile. The dynamic settings also lose their link to the static settings. Copied profiles should behave like ones created normally, with these links in place.

Right now CopyProfilePropertiesFrom takes JSON clones of StaticWindSettings and DynamicWindSettings. The Profile and StaticWindSettings link properties are ignored during serialization, so the clones end up with those references null. The doc comment even states that the clones carry no back references. Any code that goes through DynamicWindSettings.StaticWindSettings or through Profile on a copied profile probably ends up with nulls or acts differently from a profile that was never copied. Duplicating or importing a profile would trigger this.

I'll keep the JsonClone approach, since it already gives a deep copy and correctly leaves out the old links. Once cloning is done, I'll set Profile = this on both clones and point the dynamic clone's StaticWindSettings at the new static clone, not at p's static settings, so nothing is shared with the source profile. That means the static clone has to be made first, which the current order already does. The doc comment needs to be updated to match. A test should copy a profile and check that both clones reference the target profile, and that the dynamic clone's static reference is the target's static instance and not the source's.